In the speed invoice list, the results are always limited to invoices belonging to the logged-in user. This happens even when a different user is picked in the user selector on the form, so the selector has no effect for either invoice type option (the regular type or the 'W' type). Anyone reviewing another user's speed invoices cannot do so. The list should show the invoices of whichever user is selected in the user combo box, so the filter on the form matches what is displayed.

The where clause for the speed invoice list is built in two places in this file, and both switch on `comboBox_SpeedInvoiceType.SelectedIndex`. Index 0 filters on `MyInvoiceType` and index 1 filters on the literal 'W'. In all four branches the user filter is `dbo.SpeedInvoice.UserId=` followed by `HomePage.CurrentUser_Data.UserId`. So the query always uses the logged-in user's id and ignores `comboBox_User`, which is why choosing another user changes nothing. The two builders are probably the initial load and a refresh or filter path. Both have to change together, or the list will behave differently depending on how it was reached.

I'll take the id from `comboBox_User.SelectedValue` and run it through `Convert.ToInt32` before concatenating it. That keeps the clause a plain integer comparison, as it is now. I'll leave the rest of each clause alone, including the invoice type condition and `myStatusSTR`. I'm not adding a separate branch for "current user versus other user". The combo box should already default to the current user, so this single source covers both cases. I still need to confirm that default where the combo is bound.

On edge cases: if `SelectedValue` is null, `Convert.ToInt32` returns 0 and the list comes back empty rather than throwing. If the combo isn't bound yet when this runs, `SelectedValue` could be a DataRowView, and `Convert.ToInt32` would throw. So I should check that the binding happens before the where clause is built. I should also see whether the user combo has an "all users" entry, since an id filter can't express that.

A test should check three things for both code paths and both type indexes. Choosing a different user lists only that user's invoices. The default selection still shows the current user's invoices. The status and type conditions still apply.